The entity model marks its relations with a mixed set of kinds: ManyToOne, OneWay, OneToMany, OneToManyLink, LinkedList, ManyToMany, OneToOne. These names describe cardinality or storage shape. They do not say what actually matters to the copy and mapping logic, which is whether a related entity belongs to its parent or is only referenced by it. The directory floor entity is one case of this. Its path points are tagged ManyToOne, which is wrong for a list. Its building and floor images are tagged OneWay. Every entity should use the consolidated relation kinds so that copying and mapping behave consistently.

In the floor entity, the PathPoints list carries RelatedEntityList with RelationType.ManyToOne keyed on BaseEntity.Id. That is confusing, because the list is really made up of points owned by the floor. The Building reference uses RelationType.OneWay on BuildingId, and so do the four floor image file references: FloorImageId and the rotated 90, 180 and 270 variants. The relation enum is being collapsed into a small vocabulary. Other entities follow the same pattern. Owned child lists such as Site.Players, PlaylistDefinition Clips and the DataProviderConfiguration value lists become Component. Foreign-key references such as AccountGroup and DataGroup become Requirement. Tag joins become Link.

Under that scheme, PathPoints is clearly a Component, since the points live and die with the floor. Building and the image files are things the floor depends on but does not own, so Requirement fits them. I considered mapping OneWay to Link, but Link appears to be used only for many-to-many join lists like PlaylistDefinitionTag. A single nullable foreign key to a shared file is a requirement, not a join. I keep required: false and lazyload: false unchanged, so nullability and eager loading stay as they are, and the key property names do not move.

Once the old enum members are gone, every remaining use has to be converted or the build breaks. That includes any copy, delete or mapping code that switches on the old names, and it still needs a look. A test should copy or map a floor and pin down two things. The path points must be duplicated with it. Building and the image files must be referenced rather than cloned. The test should also cover a null BuildingId and null image ids.